The Followers and Following entries in the second menu (probably the tray icon's menu) do nothing when clicked. Only the main window's menu opens those lists. Both menus should open the same followers or following view and close the other one, as the main menu already does.

Today FollowersToolStripMenuItem_Click disposes Form5 and shows Form4, and FollowingToolStripMenuItem_Click does the reverse. Each handler is wired only to the main menu item through its Handles clause. The duplicate items FollowersToolStripMenuItem1 and FollowingToolStripMenuItem1 have no handler at all, so clicking them does nothing. I could write two new handlers that repeat the same two statements. Adding the extra items to the existing Handles clauses is simpler, and it keeps the one-view-at-a-time rule in a single place, which the doc comment above them describes. The sender argument isn't used, so sharing a handler is harmless.

Disposing a form that is already closed should be fine, because the comment says it is created anew on its next Show. A test should click each pair, main menu then tray, and check three things. The followers list shows what the signed-in user's followers are. Opening following disposes the earlier followers form. The following list is then filled in.